Splitting a sorted run of schematic points into segments at boundaries misbehaves in three ways. Points spaced more than about 10 units apart, though still within the distance at which components count as linked, get broken into separate runs, so one connected path comes out fragmented. The farthest point is sometimes left out of the boundary set, so a split falls in the wrong place. And when the running boundary index is already at the last boundary, the code throws an index-out-of-range exception instead of carrying on. Connected points should stay together, boundaries should be right, and the routine should not crash.

The routine sorts points along a direction from A, builds a distinct, ordered list of boundary offsets in `bnd`, then walks the sorted points into runs. The boundary filter keeps a point if it equals `sorted[far]`, equals the last sorted point, or lies within 10 of the last point's offset. `far` is probably an index computed on the unsorted `pts`, so `sorted[far]` is usually some other point and the real far point can drop out of `bnd`. I'll compare against `pts[far]`, but I still need to check where `far` is set to confirm which list it indexes.

The run break uses a squared-distance test against 10 * 10. That is far tighter than the 90-unit linking distance components use, so points the rest of the model treats as joined get cut into separate runs. I'll raise it to 90 * 90 and say in the comment that it is the linking distance, not a separate tolerance. I could instead make it a shared named value, but the other places that use 90 may not share one, so I'll keep the literal and explain it in the comment.

After a boundary split, the loop over `sorted` reads `bnd[s + 1]` with no bound check. Once `s` points at the last entry, that read is past the end. Adding `s + 1 < bnd.Length` ahead of it in the same condition skips the read. The `s++` and `Close()` then can't fire there, and `FromHere` goes on with the current `s`. A test should cover three things: two points 50 apart stay in one run, the far point always shows up as a boundary when `pts` and `sorted` order differ, and a layout that reaches the last boundary runs to the end without throwing.